The `RaycastHit` field that the `Control_Click` touch handling writes into and reads back from has an unreadable name made of mixed-script characters. It is hard to type, search for and discuss, and the tutorial code uses the same odd name for its own hit. The wanted outcome is a plain, descriptive name for this stored hit. Click, craft and effect-placement behaviour must stay exactly as it is.

In this file, the touch loop handles only touches in the Began phase whose index is below 2. It casts a ray from `MainCamera` and stores the result in the mixed-script field. It accepts the hit only when `checkClick > 1`, then compares the hit collider's GameObject against `Monster_Click_Button` or `Craft_Click_Button`. The craft effect code reads the same field's `.point` to place `Craft_anim_sprite[tãϗǢ]`. So the field carries state across calls: the tap sets it, and the effect placement consumes it later. That is why I rename the field rather than switching to a local hit here. A local would break the handoff to `Craft_anim_sprite` and the other effect code that reads `.point`.

Because `Control_Click` is partial, the field is declared once and shared by every part. The declaration and every reference across the other `Control_Click` parts must move to `hit` together, or the class will not compile. `Tutorial_Control` gets its own name, `RayTutorial_Hit`, so the two hits stay clearly separate. The oddly named `tãϗǢ` index I leave for now. The rename should change no behaviour. A check should confirm that the project builds and that a monster or forge tap still places its effect at the touched point.